The writer's vertex-numbering class has no way to be built from a point and can't tell whether a point coincides with it within a tolerance. Its name also clashes with the glue layer's own vertex type. Shared vertices need numbering and matching so that coincident points reuse one index.

Today the internal `Vertex` class in the writer only holds x, y, z and an index and exposes `Index()`. Nothing sets those fields. Yet `AddVertToList` constructs it from an `ON_3dPoint` and an index, and `VertexIndex` walks the list looking for the first vertex within tolerance, returning -1 when none match. That lookup probably needs a match test on each entry, which the class lacks. The name `Vertex` also collides with the glue's own `Vertex` type. So I'm renaming it to `SCVertex`, mirroring `SCEdge`, and updating both helper signatures to `IList<SCVertex>`. Other callers still using `Vertex` for this list need a look.

I'm adding a constructor that copies the point's coordinates and the index, plus `MatchVertex(point, tolerance)`. That method compares squared distance against squared tolerance, which avoids a square root, and the comparison is inclusive. A negative tolerance squares to a positive value, so it behaves like its absolute value.

Tests should pin down four things. A point exactly at the tolerance distance matches, and one just beyond it does not. `VertexIndex` returns the first matching entry. It returns -1 when nothing matches.